When the guidelines service returns an error at startup, for example because the configured URL points at a path that does not exist, the app should stay running on its main screen instead of failing. It should also not show guideline content it could not load.

The app takes its data location from the GUIDELINES_URL environment variable. Right now a failed fetch probably propagates out of startup, so a launch against a bad endpoint fails instead of leaving MainActivity on top. I still need to check exactly where the load happens and how its exception is raised. The fix should be a narrow catch around the service call, so that MainActivity stays up with no content. I don't want to swallow errors across the whole launch path, and I don't want to add retries, because that would hide real bugs.

For the test, I can make the sample URL fail by replacing "/app/" with "/none/". Then I reset the device, start through Launcher, and check two things. Device.Top must be a MainActivity, and the screen must not contain "Breast", which is sample content that only appears when a load succeeds. Because the variable is process-wide, I restore it in a finally block so later tests are not affected. I also assert first that Sample.Url is not null.